A hardware scan run over a Fieldbus Foundation ("FF") bus has no test coverage. When a device sits on an FF link, starting the scan job should drive it through to completion and report the scanned bus type as "FF". Today nothing checks this path, so a scan that never reaches the done state, or that reports the wrong bus type for FF, would go unnoticed. I want a regression test that runs a scan over an FF-protocol bus and proves the job finishes and reports the right bus type.

The existing tests in this file check device identification fields, such as "BAR61" for DeviceName and 0x62 for ManufacturerIdentificationCode. None of them runs a whole CommJobHwScan through the JobManager. The scan job is a state machine pumped by DoJobs. The risk on an FF bus is that it stalls, or falls back to the bus type the device reports about itself. Here that device reports HART through VVO 29 index 6.

I'll build a Device at address "5" with the VVO values the scan probably reads: P2 platform, serial number, tag, device type number, measuring type, bus type, device name and HART address. I'll put it on a DeviceBus whose Protocol is "FF" and hand that to a NetCommWrapper with TargetAddress "5", asserting that SetCommunication succeeds. Then I'll add the job, call SelectNextJob, and call DoJobs in a loop until the state is jobDone. I'm capping the loop at 30 iterations instead of looping until done so that a hang fails the test instead of freezing the run. I'm also driving the real JobManager rather than calling the job's step methods directly, so the test covers how jobs are selected and finished.

The device claims HART while the bus is FF. That mismatch is deliberate: asserting that ScannedBusType equals "FF" checks that the result comes from the bus protocol, not the device's own bus type field. The other assertion is that the JobManager ends in jobDone. I'm not changing any other code.